The login validation code names its password parameter `magicWord`, both in `IUserService` and its implementation, while every caller and every message says "password". The Android login screen also has a misspelled local, `validatation`. Please make the names consistent so the code is easier to read and search. Login behaviour should not change.

`ValidateLogin` trims `username` and `magicWord` and returns a tuple. If both are empty it returns false with "Please enter a username and password.", then it checks the username alone, then the password alone. The UI already calls the value `password`, and the messages say "password". So `magicWord` is just a confusing name. I'll rename it to `password` in the method and in the `IUserService` declaration, so the interface and the implementation match. Parameter names in C# can matter to named-argument callers, so I'll search for any `magicWord:` usage. The Droid activity passes arguments by position, so it isn't affected. While I'm in that activity I'll fix the `validatation` typo to `validation`.

Behaviour must stay the same. Null input still throws on `Trim`, whitespace-only input still counts as empty, and the message order is unchanged. Existing tests for the three failure messages and the passing case should still pass. Tests that name the parameter need updating.